In RunModule, the two local unhandled-exception handlers name their event-args parameters `x` and `an`. These names are unclear and do not match each other or the usual .NET `e` convention. Rename both parameters to `e` so the handlers read consistently. Behaviour must not change.

Inside RunModule there are two local functions. Application_ThreadException takes a ThreadExceptionEventArgs named `x`, and CurrentDomain_UnhandledException takes an UnhandledExceptionEventArgs named `an`. Each one passes the exception to LogException with the message "C# unhandled exception". The first passes `x.Exception`. The second passes `an.ExceptionObject as Exception`. The odd parameter names carry no meaning, and they differ for no reason. That makes two handlers that do the same job look unrelated.

I am renaming only the parameter in each handler to `e`, along with its one use in the body. The handlers are local functions, so their parameters are not visible to callers, and how they get hooked up is not affected. Renaming the local functions themselves would touch wherever they are subscribed, and that is outside this cleanup. The `as Exception` cast stays, so a non-Exception object still arrives as null, exactly as it does now. Nothing here needs a new test. Building the project and leaving the existing behaviour unchanged is enough.